The axis-position quick-set and the chart keys crash the tool on bad input. If an axis box holds something that is not a number, such as "." or an empty string, pressing Enter or one of the step keys, or sending a quick-set over HART or to the non-guided radar, throws. A closed-loop threshold that scales past a byte also throws. Instead, the user should get a clear message in the current language, and nothing should be sent or redrawn. Valid values must behave exactly as they do now. This matters because one typo should not crash the application while it is connected to a device.

Today the quick-set handler sends the typed axis values straight to the device. For the guided-wave radar over HART (com_port_flag == 1), the empty-pipe, full-pipe, interface and solid-liquid branches build CMD189/CMD140 frames from the X1, X2 and Y1 boxes. The closed-loop threshold branch uses only Y1. For the non-guided radar, the upward-scan 10 m branch sends float.Parse of X1, and the 30 m branch uses all three boxes. The closed-circuit threshold branch scales Y1 by 250/3, formats it with "f0" and feeds the result to byte.Parse. So non-numeric text throws in float.Parse. A threshold above roughly 3.06, or below zero, throws OverflowException in byte.Parse. The KeyPress handlers of the three axis boxes have the same weakness: Enter, (char)39, '(', '%' and '&' lead to ChartDisplay or the step logic, and those parse all three boxes.

I want one check, called before anything is parsed, that validates the boxes a branch actually uses. It should show a message and return false when a box does not hold a number. I'll use serialconnect.FloatInput_ValueCheck_Function with a params list of text boxes, and I still need to confirm it exists in that form and shows its message in the current language. Each branch gets only the boxes it reads: X1 alone for the 10 m scan, Y1 alone for both threshold branches, and all three everywhere else. Wrapping every parse in try/catch would also stop the crash, but it would spread exception handling through the UI thread. A partial send could also happen before the exception fired. Checking first guarantees that nothing goes out.

Where to put the check matters. For the guided branches I add it to the com_port_flag == 1 condition. For the non-guided branches I add it to the else-if chain condition. When the check fails, control falls through to whatever follows. In the non-guided chain the remaining Text comparisons will not match. I still need to look at what the final else and the code after the chain do, so that a failed check ends the sequence quietly. I need the same look at any else attached to the HART condition in the guided branches: a failed check with com_port_flag == 1 must not run the other transport's path.

The threshold needs a second guard, because a numeric value can still fall outside a byte. I replace byte.Parse with byte.TryParse on the scaled text. Only a successful conversion builds the command 22 frame and moves the progress bar. Otherwise a message says the threshold must lie between 0 and 3.06 (255·3/250). Negative inputs fail TryParse as well, so the message covers both ends of the range. The same pattern belongs in the safe-setting threshold code, which scales by 255/3.3. There the failure should return false and refuse anything above 3.3.

In the three KeyPress handlers I check all three boxes before the Enter and step-key branches, since ChartDisplay parses every one of them. Other keys pass through untouched, so typing and the highlight colouring stay as they are. I also update the comment next to the 10 m send, because float.Parse can no longer throw there.

Tests should pin down the following. A "." or an empty box followed by Enter shows a message and leaves the chart unchanged. A non-numeric X2 on a guided HART quick-set sends no CMD189. The 10 m scan with a bad Y1 but a valid X1 still sends. A threshold of 1.2 sends 100, while 3.07 and -1 show the message and send nothing. Valid inputs should produce the same frames and progress-bar steps as before.